The model-database setup in the tests assumes the test runner lives outside the build output folder. When the runner is started from the output folder itself, the shipped database folder and the one SectionReader reads are the same. Setup should then leave the shipped files alone.

ShipModelDatabase takes the Database folder beside the test assembly (AppDomain.CurrentDomain.BaseDirectory) and the one SectionReader reads (Application.StartupPath). It creates the target folder and copies Model + ".xml" and "Models.xml" across, then returns the list of files it placed. That list is probably used afterwards to clean up. When the runner runs from the output folder, both paths point at the same directory. The copy then targets the source itself, and a later cleanup of "copied" files would probably delete the shipped database.

I compare the two locations before doing anything. Each goes through Path.GetFullPath with trailing '/' and '\\' trimmed, so a relative form or a stray separator doesn't hide a match. If they match I return the empty list. Nothing is copied and nothing is recorded for removal. I also move Directory.CreateDirectory below that check, because the folder already exists in that case. A test should confirm that running from the output folder returns an empty list and leaves the shipped files in place. When the folders differ, the files should still be copied as before.